The SmsStatus enum members use SCREAMING_CASE (SCHEDULED, CANCEL_FUTURE, ERROR, FAILED, QUERY_OUTBOX, NOT_SAVED), unlike normal C# naming. They should follow .NET PascalCase conventions with clearer intent-based names, so that status handling reads consistently across the scheduling and gateway code.

When an appointment reminder is built, the code fills in clientAssignedID, destination and messageText. It sets status to SmsStatus.SCHEDULED, then computes scheduledDateTime by subtracting daysBeforeAppointment from the appointment time. The status really means the message is waiting to be handed to the gateway, not that it is already scheduled there. So the PascalCase rename is also a chance to name it ToBeScheduled. For the same reason, CANCEL_FUTURE becomes ToBeCancelled. The other members get a plain case change: Error, Failed, QueryOutbox and NotSaved.

Because this renames enum members, every reference has to change together, or the build breaks. That includes the gateway dispatch switch and any other users, which I still need to search for. Persisted statuses need a check. If they are stored as names rather than integers, existing records would no longer parse. A test should confirm that a newly created reminder carries ToBeScheduled and keeps the same scheduledDateTime.